Each test class keeps its own private helper for inserting rows, and they have drifted apart. One passes every value without quoting, one checks only the success flag, and the shared one never fails when an insert yields no id. I want a single shared way to write and read rows that fails loudly on a bad insert, so fixtures behave the same in every test.

Today the shared Linhas module lives in the printing tests' file next to ImpressaoPadrao, and its Grava returns the ExecuteServiceID result without checking it. PesquisaTests has its own Grava that chooses Texto or Numerico by type and asserts ExecuteService is true. ComandaTests has one that calls lRs.Add with no type at all, so it probably quotes nothing the same way. Three copies means a fixture can insert differently depending on the class it sits in. I'm moving Linhas into the file that holds ServicoLocal, since it is general infrastructure, and leaving ImpressaoPadrao in a printing-specific module with the printing tests. Grava now asserts the id is greater than zero, with the table name as the message. I'm dropping the private copies instead of keeping them and adding the check to each. Callers pass False for byControle where no Controle column is wanted.

Edge cases: a table with no identity column may return 0 from ExecuteServiceID. That would now fail tables like ListaPesquisaItem or ProdutoBarra, so it needs a look. A call with only "Codigo" and a value still forms valid pairs. The existing tests serve as the check that every fixture insert still succeeds.